When a point-to-point dimension is placed above or below two points in the sketch editor, it comes out with the wrong kind and measures the vertical distance instead of the horizontal one. Placing it beside them fails the same way in reverse. Dimensions should measure the axis the user expects from where they drop them.

The method builds a SketchDimension from p1, p2 and a location. It works out whether the location lies outside the points' bounding box in Y only, in X only, or neither. A location outside in Y only means the label sits above or below, so the dimension should span the horizontal distance. The code maps that case to DimensionKind.Vertical, and the outside-X case to Horizontal. The fallback for inside or diagonal picks Vertical when the X extent is the larger one. So all three branches choose the wrong kind. The comment even calls the horizontal distance "the Vertical kind", which suggests the mapping was just confused rather than meaning something else.

I'll swap the kinds in every branch so that outside-Y gives Horizontal, outside-X gives Vertical, and a wider X extent gives Horizontal. I'll also fix the comment. When the extents are equal, the >= still falls to Horizontal. Other code that reads Kind, such as rendering or the constraint solver, probably expects Horizontal to mean X distance, so that still needs a check. Tests should cover a location above, one to the side, one inside a wide box, and one on a diagonal.